The test jobs for the buglog, testing and velnelio sites each carry their own copy of the read-only SQLite query helper. Only the site folder and database name differ between the copies. Provide one shared way to query a site's database, so each job stops repeating it and future sites can reuse it.

Today each job's helper builds a path of the form Root/<part>/site/App_Data/<name>.db. It opens a Mono.Data.Sqlite connection with "Read Only=True", binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar. Buglog and Testing return the raw object. Velnelio's Db builds the path as a single combined string, creates a SqliteCommand directly, and then formats the value: null or DBNull becomes null, DateTime becomes a fixed format, byte arrays become base64, and anything else goes through invariant-culture text.

I'll put a static Scalar(part, name, sql, args) on Sites, which already owns Root. It returns the raw object. I'm not folding Velnelio's formatting into the shared helper, because Buglog and Testing callers probably rely on getting typed values back. Velnelio keeps its conversion and only delegates the query. Each job file then drops its Mono.Data.Sqlite using. Tests should still confirm that parameter binding and the read-only open behave as they did before for all three sites.